The settings window code carries explicit casts the compiler doesn't need: object casts on the combo-box fallbacks and a FrameworkElement cast in the page switch. They add noise and trip redundant-cast analyzer hints. I'd like them gone, with the window behaving exactly as it does today.

For FretsCombo and OutputCombo, the ?? pairs a ComboBoxItem from FirstOrDefault with an object from Items[index]. C# already converts the left side to object, so the whole expression is typed object and the (object) cast changes nothing. In the page-selection switch, the cast on PageFretboard only gives the switch a common type. Without it, the switch probably gets its type either from the best common type of the page fields or from the parameter of the method it is passed to, through target typing. I still need to confirm that method takes a single parameter type, so that overload resolution doesn't become ambiguous. If it did, I would keep that one cast.

This is tidy-up only, unlike the parallel pass in MainWindow, which besides dropping fully qualified names also changes how Locked is set. Nothing new needs testing. The checks are that the project builds without new warnings and that the window still behaves the same. An unknown FretsShown should still fall back to the second fret item, an unmatched MidiOutput to the first output item, and an unrecognised page to the fretboard page.